The tower history view shows the wrong rounds near the beginning and when paging. Early on, the window can include the current round instead of only the rounds before it. Paging backward or forward skips a round between pages. History pages should sit next to each other with no gaps, and each page should hold only rounds before the current one.

HistoryProcess asks for up to HISTORT_LENGTH (5) rounds ending just before currentNo. It sets startNo = currentNo - 5. When that is zero or less, it clamps startNo to 1 and sets the length to 5 + startNo, which works out to currentNo. The window then runs from 1 to currentNo and includes the current round. In the normal case the window is currentNo-5 through currentNo-1. So the clamped branch is off by one. Its length has to be currentNo - 1, that is 5 + startNo - 1. For currentNo 3 that gives rounds 1 to 2.

The paging handlers move currentNo by 6, but a window spans 5 rounds. Going back from c gives rounds c-11 to c-7, and round c-6 never shows. I'll replace the literal 6 with a PAGE_LENGTH constant that matches the window size, so pages abut. I'll declare it elsewhere in the class rather than reuse the local HISTORT_LENGTH, which gets changed when clamped.

Edge case: when currentNo is 1 the length becomes 0, so the request must cope with an empty range. Values below 1 would go negative, so that path needs checking. A test should pin the rounds returned for currentNo 3, 6 and 11, and show that prev and next pages meet with no gap.